The code still lives under the GALVOFEN root namespace, while the product now goes by DPMS. Every form, business class, control and extension namespace carries the old name, both in `using` directives and in fully qualified references scattered through method bodies. The root namespace should become DPMS everywhere: UI, Business and its sub-namespaces, Controls, Extensions and Reports. The old name should no longer appear in source. The rename must not change any behaviour: the scheduler forms, menus and partial classes must compile and work exactly as before.

Today every file in the UI layer declares `namespace GALVOFEN.UI` and imports things like `GALVOFEN.Business.Schedule`, `GALVOFEN.Business.Queuing` and `GALVOFEN.Business.Utilities`. The file I'm on, one part of the `frmScheduleNew` partial class, goes further than imports. Its right-click scheduler menu declares about two dozen locals typed as `GALVOFEN.UI.Classes.CustomDXMenuItem`, and it reads the server time through `GALVOFEN.Business.DateTimer.Now` in two places. Those fully qualified spellings will break as soon as the declaring namespaces move, so a using-only pass is not enough.

I'm choosing a plain, mechanical substitution of the root segment: `GALVOFEN` becomes `DPMS`, and everything after it stays the same. There is a tempting cleanup available. Since `DPMS.UI.Classes` is already imported, the explicit `DPMS.UI.Classes.CustomDXMenuItem` declarations could shrink to `CustomDXMenuItem` or `var`. I'm deliberately not doing that here. Keeping each line's shape identical keeps the rename reviewable as a pure rename, and avoids any chance of a short name resolving to a different type in a file with many DevExpress imports. The qualified `DPMS.Business.DateTimer` is worth keeping for the same reason. DevExpress and System both have types a bare `DateTimer`-like name could collide with, and another part of this class already relies on a `DateTimer` alias.

The partial classes are the main trap. `frmScheduleNew` is split across several files, and at least three of them declare it. If even one still says `GALVOFEN.UI`, the compiler won't complain about the namespace. It will quietly create a second, separate `frmScheduleNew` type, and the errors will show up as missing members far from the real cause. The same goes for designer files: `frmConfigQueuing` has a designer half with `namespace GALVOFEN.UI {` on the same line as the brace, so a search has to match that spelling too. Every partial and every designer file moves together.

Other forms of the name need care as well. There are `using static GALVOFEN.Extensions...` directives for `FormExtensions`, `SelectLookUpMethods`, `Strings` and `Lists`, and there are alias directives such as `DateTimer = GALVOFEN.Business.DateTimer` and `Document = GALVOFEN.Business.Documents.Document`. Some files put their usings inside the namespace block rather than above it. A search for the bare token `GALVOFEN` catches all of these, which is better than searching for `GALVOFEN.`-prefixed patterns alone.

Beyond C# identifiers, several things probably still need a look. Project files likely set a RootNamespace and maybe an assembly name. `.resx` resources are embedded under a manifest name derived from the namespace, so a form whose code namespace changes but whose resource name doesn't would fail to load its resources at runtime. Config sections, NLog configuration, and any string-based type lookups or serialized type names could also carry the old name. The Business, Controls, Extensions and Reports projects must declare the matching new namespaces, or nothing here resolves.

For verification, the essential check is that the whole solution builds with no reference to `GALVOFEN` left in code, designer files or project metadata. A search for the token across the repository should come back empty. A short smoke test should open the scheduler and exercise the slot and appointment context menus, including the sibling-patient submenu. That confirms the `CustomDXMenuItem` instances and the popup's `DateTimer.Now` call still bind. It should also open the forms that have designer halves, such as `frmConfigQueuing`, `frmEODBalanceDay` and `frmPatScheduleNext`, so that resource loading is proven under the new names.